Dragging onto an item's panel reports the wrong location to the parent. Drops, drag-enters and drag-overs arrive at positions that are offset from where the cursor actually is, and the offset grows with how far the form sits from the screen origin. The navigator group's content panel has the same fault. Separately, when an item's panel is replaced, the old panel can still forward its drag and mouse events to the item, and the new panel does not. Drag positions should be panel-relative and correct, and only the current panel should drive the item.

The drag handlers (_panel_DragDrop, _panel_DragEnter, _panel_DragOver) take e.X and e.Y, pass them through the sender's PointToScreen, and then through Panel.PointToClient. The comment says this is so a child control's local point becomes panel-relative. That would be right for mouse events, but DragEventArgs already carries screen coordinates. Putting a screen point through PointToScreen adds the sender's screen offset a second time, so the parent gets a location shifted by roughly the control's position on screen. The fix is to pass e.X and e.Y straight to Panel.PointToClient. The sender no longer matters, because screen coordinates are the same whichever child raised the event. NavigatorGroupLite's _contentPanel drag handlers have the same double conversion into ContentPanel, so I am fixing them in the same way.

I am leaving the mouse handler that follows them on the sender-to-screen-to-panel path. MouseEventArgs are relative to the control that raised them, so the round trip is right there. Its comment now describes the round trip as matching the drag handlers, which will stop being true, so it needs new wording that explains the conversion on its own terms. A new DragEventArgs still has to be built, since X and Y are read-only. Data, key state and the effects are copied as before.

The Panel setter only moves the SizeChanged handler from the old panel to the new one. The drag and mouse handlers are wired separately. When the panel is swapped, the old panel keeps raising input events into this item and keeps it alive, and the new panel may never be hooked up. I want the setter to unhook the whole set of panel events before assigning and hook it up again afterwards, through the UnloadPanelEvents and LoadPanelEvents pair. I need to check that both methods return quietly when _panel is null, since the setter allows a null panel and will call them without a check. I also need to check that nothing else in the constructor or elsewhere attaches the same handlers again, which would make the new panel raise each event twice. Setting the same panel twice should be harmless, because it unloads and then loads.

A test should drag over a child placed at a known offset inside the panel. It should check that the parent receives exactly Panel.PointToClient of the screen point, with no extra offset, and it should do the same for the navigator group's ContentPanel. A second test should replace the panel and confirm two things: drag events raised on the old panel no longer reach the parent, and events on the new panel do, once each.